The GardaVik.Objects helper code is full of misspelled identifiers and leftover clutter. GetIntermidiateBlock, GetIntermiateName, ToggleEntitesVisibilityState, the Structures member SoffitStructutes and the singleton field _instacne are all spelled wrong. There are unused local database handles, loop bounds called num, and vague parameter and variable names. This makes the code hard to search, read and call correctly. I want these names spelled properly and made descriptive, and the dead locals gone, everywhere they are used. Runtime behaviour must not change at all.

In this helper file several internal methods carry misspelled names. There are two overloads of GetIntermidiateBlock, one taking a block name and one taking a block record id, plus GetIntermiateName and ToggleEntitesVisibilityState. GetIntermidiateBlock(string) and GetDistanceToPl both fetch the active document's Database into a local db and never use it. FindReflectionOnPolyline and GetDistanceToPl both compute how many segments the polyline has: vertex count if closed, vertex count minus one otherwise. Each stores that in a variable called num, which says nothing about what it counts. None of this is a bug, but it makes the code harder to grep and easy to misread.

I'll rename the methods to GetIntermediateBlock, GetIntermediateName and ToggleEntitiesVisibilityState. I'll call the loop bound segmentCount and drop the unused db locals. The id-based GetIntermediateBlock overload calls the string overload through LocalUtils, so that call has to use the new name too. The loop bodies, the closed/open count logic, the transaction handling and the open modes stay exactly as they are. I'm only touching names. I'm not adding deprecated aliases under the old spellings, because these methods are internal and any caller can simply be updated.

The same cleanup spreads to other files. The shared Structures member SoffitStructutes becomes SoffitStructures. Every assignment to it and the comment that mentions it must follow, including in the wall finder, the Zone constructors and the object-creation entry points. NSVObjectCollection's _instacne becomes _instance. Other small tidy-ups go with it: clearer names like wall, document and entity, an is-pattern in place of is-then-as, and removal of the unused Message read, the db locals in Zone, and the discarded Editor access. Probably other callers of the renamed LocalUtils methods exist elsewhere in the project, and I need to find and update them all, or the build breaks. The compiler will flag any I miss, since I'm keeping no old names.

Because nothing is meant to change at runtime, a test only needs to confirm sameness. For open and closed polylines, FindReflectionOnPolyline and GetDistanceToPl should return the same values as before. GetIntermediateName should still map a name containing "high" the same way and return other names unchanged. GetIntermediateBlock should still return ObjectId.Null when no such block exists. Mostly the point is that the project compiles with no reference left to the old spellings.